The Find Invalid Objects presenter is very hard to read and maintain. Its base interface, its settings view model, the event it listens to, the request payload and many members have opaque names such as c3qJ, J3gu, y3q5, L3qK, W3qI, z3qR, n3g9, p31S, X3gr and e3gv. A simple state check is written as a method call. I want these renamed to descriptive names that say what each thing is or does, with state exposed as properties, so the search flow can be followed and changed safely. Runtime behaviour must stay exactly as it is.

Today the presenter implements c3qJ. Its constructor resolves the result view model and builds a J3gu settings object and a SqlPreviewViewModel. It then subscribes OnAnalyzeRequested to the W3qI event. The busy check is a method, y3q5(), that returns isProgressShown. L3qK receives each found InvalidObjectModel and marshals it onto the view's thread through View.Invoke. The search clears old results and builds FindInvalidObjectParameters from three things: the names of the checked databases in Settings.n3g9().p31S(), the object types from Settings.X3gr(), and the selected connection's ConnectionSupport. OnAnalyzeRequested takes a z3qR, may cancel the running progress, and then always awaits Settings.e3gv(args.h3qt(), args.x3q9()).

None of this is wrong. The problem is that the names tell a reader nothing. c3qJ is the contract the progress presenter uses to ask "is a search running?" and to hand back results, so IResultsView describes it. y3q5 is a pure, argument-free getter, so I turn it into a read-only IsBusy property. L3qK becomes AddResult. J3gu is the search-parameters view model, so I name it FindInvalidObjectsSearchParametersViewModel. Its accessors n3g9() and X3gr() become the properties ConnectionsViewModel and ObjectTypes, and p31S() on the databases view model becomes ConnectionDatabases. e3gv clearly opens a connection and loads databases asynchronously, so it becomes SetupDatabasesAsync. The event and its payload become FindInvalidObjectsRequestedEvent and FindInvalidObjectsRequest, with Connection and Databases in place of h3qt() and x3q9(). The View property's type becomes IFindInvalidObjectsView.

I rename in place rather than adding well-named wrappers over the old members. Wrappers would leave two names for every concept and would not fix the interfaces that other classes depend on. Because these are internal types, a straight rename is contained. The settings type probably moves into a ViewModel namespace, so I need the matching using directive.

Every other user of these names has to follow. The progress presenter holds a c3qJ owner, calls owner.y3q5() inside its own busy property and owner.L3qK(e.Value) when an object is found, and creates an l3P1 whose L3PF() feeds the task list. The parameters view calls viewModel.T3gI(this), n3g9(), b3gJ().Id and e3gv, and drives an X3U4 connection tracker. The databases view talks to G31c and its own opaque helpers. Whoever publishes W3qI and builds z3qR also needs updating, and that still needs a look across the project. All of these should get the same treatment so that no opaque name is left at the boundaries.

Things that must not drift: the query still keeps only databases whose Checked flag is set. The object types and connection support are passed in the same order. AddResult still goes through View.Invoke. The comment in OnAnalyzeRequested says the setup call runs whether or not the user chose to cancel, and that has to stay true: SetupDatabasesAsync must still run after the cancel branch, not inside it. Turning y3q5 into a property is safe only because it has no side effects. The same goes for n3g9 and X3gr, which I assume are plain accessors; I should confirm that before making them properties.

A test should pin down four things. IsBusy reflects isProgressShown. The parameters built for a search contain only the checked databases, along with the settings' object types and the connection's support. A result delivered from the progress side reaches ResultViewModel through the view's Invoke. An analyze request calls SetupDatabasesAsync with the request's Connection and Databases, both when the user cancels the running search and when they decline.